Scaling a fieldbus value with Subtraction or Division gives the wrong result today. It computes factor minus value and factor divided by value, so a raw reading of 0 turns into Infinity or NaN. Subtraction should give value minus factor and Division value divided by factor, as users expect when they configure a scaling.

In the scaling switch on parameter.Operation, the code treats scalingValue as the left operand. Addition and Multiplication don't care about order. Subtraction gives scalingValue - value and Division gives scalingValue / value, though. The comment even admits that a value of 0 then yields Infinity or NaN. That is backwards for a scaling step: the configured factor should act on the measured value, not the other way round. So I swap the operands in those two cases so value comes first, and rewrite the comment to say so. I leave Addition and Multiplication as they are.

After the swap, division by zero can only come from a configured factor of 0. That is a configuration mistake rather than an ordinary reading. Whether to guard it is a separate question and I don't handle it here. Existing configurations that were tuned around the inverted behaviour would now change meaning; that needs a look. Tests should pin value 10 with factor 2 to 8 for Subtraction and 5 for Division, and a value of 0 dividing to 0.